The clerk client decides whether a market update is newer by comparing version strings character by character, so "1.10" is treated as older than "1.9" and real updates go unnoticed. Dotted version numbers should compare numerically, so users are offered genuinely newer releases.

Right now IsNewerVersion returns false for a blank market version and true for a blank local version. Otherwise it trims both strings and uses string.CompareOrdinal. That works for single-digit parts, but it breaks once a segment reaches two digits. Comparing "1.10" with "1.9" pits '1' against '9', so the market version looks older. The cause is that versions are treated as text rather than numbers.

I'll keep both blank-string guards and then try Version.TryParse on both trimmed values. If both parse, I'll return mv > lv. That handles multi-digit segments and returns false for equal versions. If either fails to parse, for example a suffix like "-beta" or a single bare number, which Version rejects, I'll fall back to the existing ordinal comparison so that odd formats still give an answer. One edge case: "1.0" against "1.0.0" becomes a numeric comparison and probably reports the three-part version as newer, because Version treats a missing component as lower. Tests should cover 1.10 vs 1.9, equal versions, the blank cases, and an unparsable pair. I'll also update the summary comment.